Two methods in the route control use vague local names. In the mesh-building code the points that come back from CreateRouteMeshPoints are held in a variable called `list`. In the segment-bounds code the two ends of the segment are called `point` and `point2`. Because of these names, the heading, tilt and bounds arithmetic is hard to check. Someone reading it cannot easily tell which end of the segment is which. Please rename these locals so their role is obvious. Behaviour must not change at all.

The mesh routine turns `pathLocal` into a polygon outline with CreateRouteMeshPoints and passes it to MeshBuilder.AddPolygon. AddTriangles then replaces the triangulation with a strip of quads. The result is stored in `list`, which says only what kind of thing it is, not what it holds. The bounds routine takes `pathLocal[index - 1]` and `pathLocal[index]` as `point` and `point2`. From these it builds the direction vector and a Rect3D anchored at the first point, offset by half the width in Y. It also sets `center`, `heading`, and a tilt computed from the Z difference over `dist`. The tilt sign depends on which point is subtracted from which. With names like `point2` that order is easy to misread.

My plan is a pure local rename: `list` becomes `routePoints`, and `point` and `point2` become `segmentStart` and `segmentEnd`. I considered reordering the tilt expression to read end-minus-start and dropping the `* (-1.0)`. I won't, because that rewrites the arithmetic. This task is meant to be naming only. I also leave the index guard, the `Model.Bounds` fallback, and the zero-length-segment division exactly as they are. The existing comments already describe these behaviours.

These are method locals, so no other file should need editing. Even so, I'll check that neither method already uses `routePoints`, `segmentStart` or `segmentEnd`, to avoid a shadowing clash. I'll also confirm every old use is replaced so the project still compiles. No new test logic is needed. Any existing tests on bounds, heading and tilt for a rising segment and a flat one should pass without change. A quick check that the mesh positions are unchanged would confirm the mesh path too.